When an item is saved, two settings come out wrong. The sound key is written on the main item node rather than with the other details. The battle-usable flag is written only when true, so reusing a details node can leave a stale true on a non-battle item. Saving should always record the current values.

In the save routine, `itemNode` gets a name text node and the cat, subcat, max and memberOnly attributes, and until now soundKey as well. The `details` node gets `isUsableInBattle` only when `IsUsableInBattle` is true. The existing comment admits that a loaded details node otherwise keeps whatever it already held. So if an item was once battle-usable and then changes, a details node that still carries the old attribute keeps saying true. Writing false explicitly in the else branch fixes this: the attribute is now always set, and the result matches the property whatever was loaded. I'm also moving soundKey onto `details`, which probably is where the loader reads it. I should check the loading side before relying on that.

Another fix would be to remove the attribute when the flag is false. But always writing it is simpler and keeps the saved output consistent. The comment needs to say it is always written now. Tests should cover a loaded details node that holds true, saved while the item is not battle-usable, and confirm the result reads false. They should also confirm soundKey ends up on the details node. A further case is an item with no details, since the comment says the getter attaches an empty node.